Our tab control puts its header strip above the pages. We want the headers along the bottom edge, with the selected tab opening upwards into the page above it, the way bottom-tab layouts look. Selecting, closing and dragging pages between controls must still work.

Right now the constructor creates the TabControlHeader, links it back through header.tabControl, and docks it with DockStyle.Top at a height of Font.Height + 10. The panelPages panel holding the pages fills the space that is left. Flipping the layout at the control level means docking the header at DockStyle.Bottom. The height and the page panel setup stay as they are. The class summary puts the header strip above the page and the SelectedTabPage doc describes the page as "below the headers", so they need to say the page is above now.

Docking only moves the strip. Making the selected tab open upwards is a drawing matter inside TabControlHeader, and its hit-testing has to match. I still need to check that painting and the close spot at the top-right of the header area agree with the new edge. The tests should pin this down: a click near a header's bottom selects it, a click at its top-right corner closes it, arrow scrolling still steps the selection, and a page dragged onto the other strip moves there.